The S2F29 sender (equipment constant name list request) still uses the old Prilavel-prefixed result type for its reply list and the old Prilavel-prefixed native free routine for the name list. The rest of the wrapper is moving these shared reply types and native helpers to the Dsh naming, and the callback, S2F47 and S16F19 senders already expect the Dsh forms. S2F29 needs to follow, so that its send and send_wait methods and its callback agree on one reply type and the project builds consistently. Runtime behaviour must stay exactly as it is.

At present PrilavelS2F29Send exposes send, send_s2f29 and send_wait, each taking a ref PrilavelEC_NameList. The public TS2F29_attr_save struct stores that list next to upara, the error pointer and the PrilavelCallback.callback_s2f29 delegate. After a request succeeds, both the async callback path and send_wait release the native TEC_NAME_LIST through prilavel_lib.PrilavelFreeTEC_NAME_LIST. The callback path does this only when end_status is 0 and only after the user callback has run. send_wait does it once all strings have been copied out.

The need comes from a rename across the wrapper. Shared reply types and native free helpers are moving from the Prilavel prefix to a Dsh prefix: DshMessage, DshSpoolRsp, DshS16Rsp and DshSV_NameList in the callback declarations, and dsh_lib.DshFreeTLIMIT_RSP_LIST and dsh_lib.DshFreeTPRJ_STATE_LIST in other senders. The EC name list type probably becomes DshEC_NameList, and its free routine probably becomes dsh_lib.DshFreeTEC_NAME_LIST. PrilavelS2F29Send still names the old pair, so it has to move with them.

I will do a plain rename. I will not add a type alias or a forwarding wrapper to keep the old names working, because the neighbouring senders are renamed outright. The class name PrilavelS2F29Send and the delegate type PrilavelCallback.callback_s2f29 keep their names, as PrilavelCallback does elsewhere. The order of operations stays the same:
- the native list is freed only on end_status 0, after the callback;
- the two Marshal.FreeCoTaskMem calls still run on every completion;
- rsp_list.clear() in send_wait is untouched;
- an empty ECID list is still passed through to the native call without local filling.

Outside this file, the callback_s2f29 delegate signature probably needs to take DshEC_NameList, and I need to check that. The dsh_lib free function also needs a look to confirm that it exists and takes a ref TEC_NAME_LIST. Any callers that construct the old list type need updating as well.

For tests, a build is the main check. Beyond that:
- A successful send_wait should return populated names and still leave the native list freed once.
- A failed status should skip the free and leave rsp_list cleared.
- In the async path, the callback should receive the filled list before the free happens.